The extension misdetects the Visual Studio version when several Microsoft.VisualStudio assemblies of different major versions are loaded, so telemetry records the wrong version. Separately, failures while opening a file are silently swallowed, leaving users no clue why nothing opened.

The version check filters loaded assemblies whose name starts with "Microsoft.VisualStudio" and whose major version is at least 10, then takes the first match's major version. Load order decides which one that is, so an older compatibility assembly can win over the one matching the running IDE, and the switch that records telemetry gets a lower number. Taking the highest major version is more reliable. DefaultIfEmpty(0) keeps the empty case at 0, the same value FirstOrDefault gave, so whatever the switch does for 0 stays unchanged. A test should load assemblies with mixed majors and expect the largest, and expect 0 when none qualify.

The catch around dte.ExecuteCommand("File.OpenFile", ...) discards every exception. I'll capture it, write it to the output window through ExtensibilitySupport.WriteExceptionToOutputWindow, and show a message with the exception's message and type name via Support.ShowMessage. I keep catching rather than rethrowing so the IDE doesn't crash.